Several of our typed tables (bonus master and detail, orders, members) subclass DataTable and are returned from SOAP web methods. Today they do not carry a SOAP schema of their own, so the service description and XML serialization for methods returning them probably break or misdescribe them. The wanted outcome: every one of these tables can be returned over SOAP like a plain DataTable, with its columns and rows arriving intact on the client.

VIEW_BNS_MASTERDataTable and VIEW_BNS_DETAILDataTable derive straight from DataTable and only add columns in their constructors, plus a Count property on the master table. The serializer asks each type it meets for its schema. DataTable answers through its own schema provider, GetDataTableSchema, but the subclasses declare none. The lookup is probably not resolved by inheritance in a way the serializer accepts, so these types have no usable schema when a web method returns them. The same gap exists in VIEW_ORDDataTable and VIEW_DIS_INFMATIONDataTable, so I fix all four alike.

I could write a hand-built typed schema for each table, or implement IXmlSerializable myself. Both duplicate what DataTable already does and drift whenever a column changes. Instead I mark each class with XmlSchemaProvider naming a static GetDataTableSchema that simply returns DataTable.GetDataTableSchema(schemaSet). I declare it with new, since it hides the inherited static of the same name. That schema is the generic DataTable one, and the table's real column schema travels inline with the rows, so nothing has to be kept in sync. Clients will see a DataTable rather than a typed class, which is fine. A DataTable needs a TableName to serialize, and I still need to check that these constructors set one. A test should request the service description for methods returning each table, then round-trip a filled table through XmlSerializer. It should check that column names, types such as decimal, and row values come back unchanged.